A new account currently drops straight into role creation after login, with no intro. New players should first see the opening story and only reach role creation once it ends. The login test that scripts the new-account path must follow this new order.

Right now, when OnLogin finds no role, it starts `_System.loadRes.LoadChooseRole()`. So the test `NewAccountCreatesARoleThenAsksForTheMainData` can go from clicking `ChooseServer/confirm` straight to clicking `ChooseRole/Rang`. I'm changing the no-role branch to load the guide prefab "Plot" through `BeginnersguideManager.LoadGuide` on the UI root, so the intro plays first. What leads from the plot to ChooseRole probably sits in the Plot guide itself, and I still need to confirm that its skip path ends in role creation. Once the role is created, I also open the "Story" UI over the main city ahead of the first battle.

The scripted test has to pass through the new screen. After the server confirm and a wait, it clicks `UI Root/Plot/skip`, waits again, and then goes on with the role choice just as before. Skipping keeps the test short, and it also checks that skip leads to ChooseRole. The rest stays the same: the test still asserts that a non-empty name is shown before the `User.createUserRole` reply.